The test harness special-cases `healthBarColor`: it is the only GUI field not given its own centred GameObject, and the state dump treats a texture without a game object as always visible. The health bar colour should be set up and reported like every other GUI element.

The setup loop creates a GameObject for every `GUITexture` and `GUIText` field of `mainSceneScript` and centres it. It skips `healthBarColor`, so that field is probably filled some other way or left without an object. The dump then has to cope with that. Its `t.gameObject == null || t.gameObject.activeSelf` test counts a texture with no object as active, so it is printed even when it should be hidden. I still need to check where `healthBarColor` is assigned now, and whether that code expects no object.

I will remove the skip so `healthBarColor` goes through the same path as the others. Then the null branch in the dump serves no purpose, so I will drop it and test `activeSelf` directly. Keeping the branch would hide a texture that wrongly lacks an object. Without it, that case fails loudly instead. A test should check that `healthBarColor` appears in the dump only when its object is active and its `pixelInset` has a positive width and height, and that it disappears when the object is hidden.